The example program's scene-loading step passes a bare Referrer object to LoadScene as the owner of the loaded scenes, and its label gives no hint of who owns them. In a real game a scene is usually tied to a GameObject, so the example should show the scene loaded on behalf of a GameObject (a "level" object) and say so in the printed label. Separately, the external-load step prints "files downloaded:", which reads as if it counts only that call, while the number is cumulative. The output should make clear it is a running total.

Step 9 of the example builds a plain Referrer called sceneReferrer and hands it to resourceSystem.LoadScene for three calls: forest, castle in Single mode, and forest again with LoadSceneMode.Additive. Then it calls UnloadCurrentScene. The owner object is never used anywhere else in the step. Just before this, step 8 shows that destroying a GameObject such as player lets UnloadUnused release what it held. Using an abstract Referrer for scenes hides the more common case where a GameObject owns the scene.

I plan to replace sceneReferrer with a GameObject named "level" and pass it in all three LoadScene calls. This way the same owner still covers the forest, castle and additive forest loads, and the flow of the step does not change. I'll also change the first label to "LoadScene(forest, GameObject level)" so the console shows the owner type. I assume LoadScene accepts a GameObject in that position, probably through an overload or a conversion. I should confirm that in the resource system's API before relying on it. If it doesn't, this is the point where it breaks. I am not adding a destroy of level, because UnloadCurrentScene stays as the teardown and the step is only about showing ownership.

The other fix is the wording in step 2. fileLoader.LoadedFilesCount is printed after the first LoadExternal of greeting.txt, and again after the Offline reload. The value is a running count across the whole run, so "files downloaded:" next to one call reads as a per-call number. "files downloaded so far:" states what the number really is. The same label is used in both prints, so the reader can compare them and see whether the Offline call triggered a download. The missing.txt print does not include the count and stays as it is.

The check is simple: run the example. Step 9 should still list the open scenes after each load, report that the shared tree is kept after the castle load, and list the scenes still open after UnloadCurrentScene. Step 2 should print the new wording twice.